The helper that builds the per-host property name, such as P.Installed_GI_PS2024, is named as if it sets something, but it only returns a string. The name misleads anyone reading the install-detection code. It should be named for what it does, in every file that defines or calls it.

The private static helper SetGIInstalledInPSPropertyName only concatenates "P.Installed_GI_" with the subkey name and returns the result. The real write happens at the call site, where session[...] is assigned kInstalled. The "Set" prefix suggests a side effect that does not exist, so the line reads as though the property were being set twice. Calling it GetGIInstalledInPSPropertyName describes a pure name builder. I could instead inline the concatenation, but the doc comment explaining the naming scheme and the registry-case behaviour is worth keeping with a named helper.

The same helper is duplicated privately in another class that runs CheckWix. It needs the same rename there, and while I'm in that class I'll also rename the confusing giKey_ variable to psKey. Because the helpers are private, only call sites in these files are affected, though other files probably deserve a quick search. Behaviour is unchanged. A test only needs to pin that a subkey like PS2024 still yields P.Installed_GI_PS2024 set to kInstalled.